The login flow keeps its panel in a field called mViewUserPanel. The field's type is ILoginPanel, and the flow is only about logging in, so the name looks like it was copied from a view-user screen. Anyone reading the flow's subscribe, unsubscribe and teardown code has to pause and work out that the "view user" panel is really the login panel. I'd like the field named after what it holds, so the flow reads plainly. This is a naming cleanup only. Behavior must stay exactly the same, including which events are wired and when the panel is destroyed.

Today the flow creates its panel through mCreatePanel when it starts and stores it in mViewUserPanel. It then subscribes onLogin, onCancel, onForgotPassword, onRegister and onLoginWithFacebook. In Exit it unsubscribes the same five handlers, passes the panel to mDestroyPanel and nulls the field along with the other delegates and references. The Facebook-complete path also calls mDestroyPanel on the panel before calling mApp.LoggedInWithFacebook. Every use is the same protected field, and its declared type is already ILoginPanel. The name is the only part that doesn't match.

I'll rename the field to mLoginPanel and update every reference in this class: the declaration, the assignment from mCreatePanel, the five subscriptions, the five unsubscriptions, the mDestroyPanel calls in Exit and in the Facebook path, and the two places in Exit that set it to null. Exit already nulls the field twice, once right after destroying the panel and again further down among the other resets. I'll keep both so the cleanup stays a pure rename and doesn't change anything else. Along the same lines, the Facebook path destroys the panel, and Exit later calls mDestroyPanel on the same reference again. I'm not touching that order here. I'm only noting it as something to look at separately.

Since the field is protected, a subclass could refer to mViewUserPanel by name. Before finishing I still need to search the project for subclasses of LoginFlow or other code that touches that identifier, and rename those uses too, or the build breaks. The panel side is getting a similar spelling cleanup in the same pass. The parameter of LoginWithFacebook is misspelled aToke and becomes aToken, which is again a name-only change that doesn't alter how the onLoginWithFacebook event fires. None of these public event names or signatures change, so callers of ILoginPanel are unaffected.

For testing, there's no new behavior to pin down. A compile of the whole project is the main check that no reference was missed. Beyond that, a test or quick manual run should confirm the flow still behaves as before. Starting the flow should still subscribe all five panel events. Triggering each one should still reach its handler. Exit should unsubscribe them and hand the same panel instance to the destroy callback. The Facebook login path should still destroy the panel and report completion through mOnLoginComplete when it is set.